The witnessing behaviour passes a local constant named as a "peak value" (3) as the third argument to the host's guilt spike. That argument should carry the guilt spike's duration as defined by the witness sequence, so the two cannot drift apart. Several names in this file also mislead: a plain loop index is called `offset`, the monster-kill flag is called `thought`, squared distances are called `distance`, and the offender's feet point is just `offender`. These names should say what the values are so later changes to judgement and credit code are not made on wrong assumptions.

In `AnklagerJudgementWitnessing`, when a stage's guilt spike fires against a player offender, the code calls `AnklagerSeams.LocalEffects.HostSpikeGuilt(_offender, _sequence.GuiltSpike(_stage), GuiltSpikePeakValue)`, and `GuiltSpikePeakValue` is a class-local 3f. The amount already comes from the sequence, but the third argument is a separate number that lives here. It is probably a duration. If so, the name is wrong, and the value can fall out of step with how the sequence times its phases. I want the sequence to own that timing. I'll pass `AnklagerWitnessSequence.GuiltSpikeSeconds` and delete the local constant. I still need to confirm that this member exists and is reachable, that the third parameter of `HostSpikeGuilt` really is in seconds, and what value it holds. If it isn't 3, the spike's length changes, and that is the one change in behaviour here.

I could rename the local constant to something like `GuiltSpikeSeconds` and keep it here. That fixes the name but leaves two places that describe one spike. The amount already comes from `_sequence.GuiltSpike`, so taking the length from the same type keeps both halves together.

The rest is naming, and the logic must stay the same. `TryGetPoints` hands back three points. In the sibling file its first out is now read as `eyes` and its third as `feet`. In `Tick` I take only the third out, so `offender` becomes `offenderFeet`, and both `JudgementTurnTowards` and `JudgementMoveTowards` keep getting that same point with `JudgementStopRange` unchanged. The pause still holds: when the points can't be resolved, the method returns `AnklagerStep.Running` without advancing, so a lost offender stalls the sequence rather than ending it. The facing is still computed only during the `Turn` and `Stare` phases. `Turn` uses `_sequence.TurnDegreesPerSecond` and `Stare` uses `HurtTurnRate`.

In the credit path, `thought` is `harm.Victim.IsEnemy && !harmless`. That is a kill on a non-harmless enemy, which the comment calls the fourth flag, so `monster` names it honestly. It goes into `_deeds.Credit<SightAt>` in the same position. In `Nearest`, the value compared is `sqrMagnitude`, so `distance` and `nearestDistance` become `sqrDistance` and `nearestSqrDistance`. Squared values keep the same order as real distances, so picking the smallest still finds the same creature, and the `float.MaxValue` starting value still works. The bless loop index becomes `i` to match the other loops, and it keeps the same bounds and the same check that skips inactive blesses.

Edge cases: the rename in `Tick` has to catch every use of the feet point, both the turn and the approach. Otherwise the build fails, or worse, a stale name ends up pointing at the eyes point somewhere else. Removing `GuiltSpikePeakValue` means nothing else in the class may still refer to it. I should search for it. The sibling file's changes to how it reads the `TryGetPoints` outputs belong to the same cleanup and need to stay consistent with the points this file passes on.

For tests, the key assertion is that the third argument reaching `HostSpikeGuilt` for a player offender equals the witness sequence's guilt spike duration, and that a non-player offender gets no spike. After that, regression checks: `Nearest` still returns the closest live creature, the witnessing sequence still pauses when the offender's points can't be found, and the credit call still receives true for a non-harmless enemy victim and false for a harmless one.